The job board's helper effect comes back at the wrong time. If the selection hour is later than the current hour of day, the restart is scheduled more than a day away. Separately, when the board's timer starts again, the effect is not shown right away. The effect should reappear promptly and predictably.

The restart alarm delay is computed as 24 minus SimClock.HoursPassedOfDay plus mJobSelectionDay.Hour. That matches the comment's example when the selection hour is earlier than the current hour. When the selection hour is later, for example selected at 15 and now 9, the sum passes 24, so the alarm fires a full day too late. I'm not using a modulo: the value can only go over 24 by less than a day, so subtracting 24 once when hours is greater than 24f brings it back into range. Exactly 24 is kept as is, meaning the same hour on the next day.

StartTimer already removes any pending mRestartEffectAlarmHandle and resets it to kInvalidHandle. Nothing turns the effect back on in that path, though. Once the pending alarm is cancelled, the effect could probably stay hidden until something else triggers it. Calling StartHelperEffect at the top of StartTimer shows it immediately. I still need to check that StartHelperEffect is harmless to call when the effect is already running. Tests should cover the delay when the selection hour is earlier than the current hour, when it is later, and when the two are equal, and should confirm the effect is visible right after StartTimer runs.